Several test classes read and write the saved game's playerprefs.json by hand. Each one builds the path under the run's data directory, serializes or parses the JSON, and unwraps a pref's stored string value, and each does it slightly differently. One uses a Dictionary with JsonSerializer. Two define their own private Prefs helper with different return shapes. Tests should be able to seed, read back and modify a run's saved prefs in one consistent way on the run itself. That way a change to how prefs are stored is made once, not in every test class.

Today this test class seeds a run by writing `prefs.ToJsonString()` to `Path.Combine(run.DataDir, "playerprefs.json")`. Its `Pref` helper parses `run.File("playerprefs.json")`, indexes the key, and calls `GetValue<string>()` before parsing the inner JSON. The follower-growth test reads the whole file back with `JsonNode.Parse`, patches "Selfies" and "ProfileStatistic", and writes it out again through the same path. Other test classes repeat this with their own variations. One has a `Prefs` helper that uses `value.ToString()`. Another parses and then calls `AsObject()`. A third serializes a Dictionary and takes a data directory string instead of the run.

I'll give `GameRun` three members: `SavePrefs(JsonNode)` to write the file, `SavedPrefs()` returning the parsed `JsonObject`, and `Pref(key)` returning a value's text, or null when the key is absent. Putting them on the run is the natural home, because every caller already holds a `GameRun` and only uses `DataDir` to build this one path. `Pref` will use `ToString()` rather than `GetValue<string>()`. Some prefs, like "Tutorial.Intro", are stored as numbers, and `GetValue<string>()` would throw on those. `ToString()` on a JsonValue yields the raw string for string values and the number text for numbers, so the existing `Assert.Equal("1", ...)` keeps working. Here `Pref` then parses that text as JSON, which is unchanged for the string-valued keys it reads. It keeps the null short-circuit for a missing key.

For the read-modify-write path, `SavedPrefs()` returns a `JsonObject`, so assigning `saved["Selfies"] = ...` still works. Writing goes back through `SavePrefs`. Inside `GameRun`, the method name `File` collides with `System.IO.File`, so the write has to qualify `System.IO.File.WriteAllText`. The file also needs `System.Text.Json.Nodes`. In the class that builds a Dictionary, I'll switch it to a `JsonObject`, and its `Player` helper will take a `GameRun`. Callers of that helper in other test classes probably pass `run.DataDir` and need a look. The old private `Prefs` helper elsewhere can go in favour of `run.Pref`.

This is a refactor, so the existing assertions are the check: timeline ids, comment authors, tutorial flag "1", selfie contents, and notification scheduling should all read the same after the change. The null case of `Pref` for an unsaved key should stay covered by any test that expects a missing pref.